The internal method that turns loading breps into per-node structural loads, including tributary area outlines and sizes, is called `dro`. The name says nothing about what it does, so callers and tests are hard to read. It should have a name that describes its job.

Right now the caller builds `nodeLoads` by calling `m.dro(...)`, passing the loadings, cases, both reference planes, `optLoadDir`, `projectedAreas`, `SIscale` and the `tribAreaPerims`/`areas` lists that get filled by node id. The doc comment on the method already says what it does: it computes node loads and fills in tributary outlines and sizes. Only the name is opaque. Renaming it to `ComputeNodeLoads` is better than adding a wrapper or leaving the name and expanding the comment. It is `internal`, so the rename stays inside the assembly and the test project that already calls it. Keeping both names would just leave the unclear one in place.

The signature and behaviour stay exactly the same. I need to update the definition, this call site and the `TribAreaCalculator` test that calls `calculator.dro`. I should also search for any other callers or reflection-based uses. The existing test, which checks the areas per node and the load values per `listText`, already pins down the behaviour. It just needs to call the new name and still pass.